The scene builders carry their own copies of the blank-sound helper and of the instructions-box construction: the worksheet activities have one, the Colores/Situacion/Sombras games have another, and the two boxes have already drifted apart. I want a single shared way to make these sounds and the info box, so every scene gets the same box and future fixes land once.

Right now ViewerScenes has an internal Clip helper and a private InfoBox(ViewerController) that wires the "Box" tap to the controller's clickInfoBox. GamesScenes has a private Clip and an InfoBox() that wires the tap to the box itself with "click". The copies differ. The games box sits at z 0 with no BoxCollider and puts txtTitle at y 100. The viewer box sits at -8 with a 600×400 collider and puts the title at y 150. Another scene file also calls ViewerScenes.Clip for its "down" sound.

I'll move both helpers into Kit next to Button and Common. InfoBox will take a target GameObject and a method name, and fall back to the box itself when the target is null, so the games can pass null with "click". I'll take the viewer geometry as the common one. That means the games boxes gain a collider and a raised title, probably a fix, but it needs a look in play. I'll delete both local copies and point every Clip caller, including the ContarScript builder, at Kit. A test should check that the box starts inactive, that the tap goes to the right target in both cases, and that the show and hide sounds are set.